Feature tests for panels such as the operation activity, mail, recharge, team fighting, daily task and sign-in panels each patch the loaded panel prefab by hand before opening it. Opening a panel in tests should work without that per-test setup, as it does in the game.

Right now FeatureActivityTests loads the UIOperationActivityPanel prefab through FeatureTaskTests.PanelPrefab before opening the panel. It wraps activityItemGrid in a scroll view with InScrollView and points activityItemPerfab at the loaded OperationItem. The mail, recharge, team, daily task and sign-in tests do the same kind of patching, and the duplicated helpers in FeatureTaskTests and FeatureHeroTests exist only to serve it. The cause is that the prefabs the tests load are missing the grid-in-scroll-view layout and item-prefab references the panels expect. Every test rebuilds that shape, so the setup is copied across files and breaks easily.

Other files change alongside this one, probably so that the resources the tests load already come with the expected structure. I can then drop the setup from each test rather than gather it into one shared helper. Keeping a shared helper would still leave every test responsible for shaping prefabs. The activity test should keep its table setup and the CG_Sys_GetTime flow. I still need to check that the activity panel lists items from the pushed activity list with nothing prepared beforehand. I should also check that the mail award grid, the recharge panel's tab bar handleObject and the sign-in day items still come out right without the per-test setup.